The wild-boss methods on PGGroup are spelled "AddWillBoss" and "RemoveWillBoss". The names don't match the WildBossInfo type they take or the PGWildBoss entries they manage, so they are confusing to search for and read. Rename them so they say "wild boss" and match their purpose.

The two PGGroup methods take a list of ixteTro.WildBossInfo. The add method looks each boss up by obj.boss.uniqueId with GetWildBoss and replaces any listed entry, so the new one moves to the end. The remove method skips entries that aren't listed. Their behaviour is fine. Only the "Will" in the names is wrong. I'm renaming them to AddWildBoss and RemoveWildBoss rather than adding aliases or keeping the old names as wrappers. Nothing outside the project probably calls them, so a clean rename avoids two names for one operation.

The bodies stay as they are. What has to change is every caller. The Game handler calls add when resp.operate is 0 or 1 and remove when it is 2, and both calls need the new names. Similar renames are being made elsewhere in the same pass, such as CheckIsShiedlPlayer and PGChatInfo.My. A search for the old names should come back empty, and the build is the real check. A test only needs to confirm that adding a duplicate uniqueId still replaces the entry and that removing an unlisted boss is still a no-op.